The host's inspector can only read and write fields when handling the "get" and "set" commands. That leaves out properties such as a transform's position or a GameObject's activeSelf, so a script driving the game cannot check where an object is or whether it is active. It also cannot set property values. Paths like "position" or "activeSelf" should work wherever a field name works today, including as steps in a dotted path. Without this, much of the state a test needs to look at stays hidden.

Today Inspector resolves each name in a path with Field. Field walks the type and its base types, checking each level's declared instance fields, public and non-public. If nothing matches it throws "has no field". Get uses that for every non-numeric step and indexes IList for numeric steps. Set does the same for the last step, converting the value to the field's FieldType. Properties are never considered, so anything Unity exposes only as a property is out of reach. The command side now also lets "GameObject" stand in as a component name, and that target's useful state is almost all properties.

I'll widen the lookup to return a MemberInfo. At each level of the hierarchy it tries a declared field first and then a declared property with the same binding flags. Preferring fields keeps the current behaviour for every name that already resolves, unless a subclass declares a property with the name of a base class's field. Get reads through a small helper that branches on FieldInfo or PropertyInfo. Set converts to PropertyType for properties, the same way it converts to FieldType for fields. I'm not switching to a property-only lookup or a name-mangling scheme, because private serialized fields must keep working. Walking base types also matters for inherited members. The error text keeps saying "field", which is slightly loose but harmless.

There are edge cases. An indexer property has parameters, so reading it this way would fail. A read-only property will throw when set. That's acceptable because it reports a clear failure. A test should get a transform's position through a dotted path, set a GameObject's activeSelf-style property, and confirm that a private field still wins when a property shares its name.